The configuration parser and its related serialization and settings types use local and parameter names that are misspelled or misleading. Examples are "sechdulerCut" for the playlist scheduler's cut value, "setNode" for a parsed play length, "count" for a weekday bitmask, "xci" for conversion operator parameters, and "short32Parse" for an int. These names slow down anyone reading the parsing logic and invite mistakes. The names should say what each value actually holds. Behaviour, signatures visible to callers, and parsed results must stay exactly the same.

The playlist parsing block reads the scheduler's cut value into a local called sechdulerCut. That is a plain misspelling of "scheduler", and it sits right next to schedulerType and schedulerScope. Because of it, a search for "schedulerCut" misses the variable, even though it is passed to SequencePlaylistSettings, ShufflePlaylistSettings and DynamicPlaylistSettings. The name also appears where it is zeroed when the scope is an empty string, so I rename it everywhere it appears in that block to schedulerCut. That covers the declaration, the TryParse out target, the empty-scope reset and the three constructor calls. Nothing else in the logic changes: the default stays 0, and an empty scope still disables cut.

GetPlayLength builds a PlayLength but stores it in setNode, which looks like a leftover from some node-handling helper and says nothing about the value. I rename it to playLength. It still starts as null and is returned unchanged when the node is null or has no endType. The weekday bitmask conversion parses the token into count, but the value is a bitmask: bit i maps to Monday-first index i, and the comment gives 96 as Saturday and Sunday. So mask is the honest name. The int.Parse that throws on non-numeric input stays as it is. The comment already documents that failure, and changing how errors are handled is not part of this task.

The same kind of naming drift shows up in the surrounding files, and fixing only one file would leave the codebase inconsistent. The implicit operators on XmlBoolean, XmlString and XmlUri take a parameter called xci, and XmlUri's conversion from Uri takes ci. Those names tell the reader nothing, so I name them after their types: xmlBoolean, xmlString, xmlUri and uri. Renaming a parameter on an operator does not affect callers, because operators are never invoked with named arguments. In the generic TypeCode switch, the int, long, uint and ulong cases reuse locals named short32Parse, short64Parse, ushort32Parse and ushort64Parse, which misstate their types. I rename them per type: shortParse, intParse, longParse, ushortParse, uintParse and so on. In TimeIntervalDefinition parsing, ic, wd, don, nWd and ad become intervalCount, dayNumber, dayOrderNumber, orderNumber and affectedDay. In the settings enum lookup, key1 becomes stringValue, since it holds the string value looked up by key, not a key.

I considered renaming members or public properties as well, but that would ripple into callers and serialized shapes. Keeping the scope to locals and operator parameters means there is no public surface change. One thing I need to check: the rename of the captured out variable inside the affectedDays lambda must not shadow or collide with any other local in that scope. It still captures the same outer variable, so it should compile the same way.

A few edge cases are worth keeping in mind while renaming. TryParse out targets have to move together with their declarations, or the build breaks, so a compile is the first guard. Culture-dependent DateTime.Parse for endTime stays as it is. The out-of-range rules for day numbers (0–6) also stay as they are.

Tests should confirm that behaviour is identical. Scheduler cut should parse from config and reset to 0 for an empty scope. A weekday mask of 96 should yield only Saturday and Sunday. GetPlayLength should return null when endType is missing. The XmlBoolean, XmlString and XmlUri conversions should handle null the same way as before, and XmlUri should round-trip through OriginalString. Existing parser tests, if any, should pass unchanged.